When the work plan import is refused, the user is left logged on to the Uni client. This happens when they logged on to an earlier client year, or when the starting ID has not been set yet. A refused import should log the session off before it reports the error, so no connection is left hanging.

Today the import service runs two guard checks on the connection. The first compares connection.ClientYear with the maximum Year in adm_Client for that client number. The second checks that HasImportedData in ty..System is nonzero. Either check failing throws a WorkPlanImportException, and nothing logs the client off on the way out. The session stays open even though the import never starts. I am relying on UniInterop.ScopedUniClientConnection as the thing that handles log-off when it is disposed. So I can create one and dispose it at once in an empty using block, just before each throw.

I prefer this to a try/finally around the whole method. A finally would also run on the success path, where the session probably needs to stay active, so the log-off would land in the wrong place. I still need to check whether disposing the scoped connection can throw, because that would hide the import exception. A test should show that both refusal paths log off and still surface the same messages.